The tooltip builders for dragon skills and dragon talents hold their tooltip body in a local called `text2`. That name says nothing about what it holds, so readers have to trace the concatenations to see what it is. The local should get a descriptive name, and what the tooltips show and how they are laid out must not change at all. This is a readability cleanup only.

In DragonSkillItem, the tooltip handler builds its body in `text2`. It starts with `skill.effectName` and a newline, appends the current rank's "+value%" line, then appends either the max label when `skill.HasMaxStar` is true or the next rank's value. The result goes to `UIItemTip.Show` along with `skill.name`. DragonStageSuccess does something similar. Its `text2` holds a green status line only when `talentVO.IsActive` or `talentVO.IsCoolDown` is true, and is otherwise empty, before the newline and `talentVO.desc` are added. The name `text2` hints that there was once a first text variable, but nothing here shows one, so the name only makes the code harder to follow.

I'll rename the local to `tipText` in both handlers so they read the same way. I'm not restructuring the concatenation, because that would risk changing the output. Every read and write of the local has to be renamed, and that includes the use inside the `UIItemTip.Show` call. Other dragon UI handlers probably use the same pattern, so they still need a look. A test should check that the tooltip strings match exactly what they were before for each branch: max star, next rank, active, cooling down, and none of those.